Across the desktop host's tools and viewer code, some local variables have names that say nothing about what they hold. Examples are numbered suffixes such as gs2, bounds2, engine2 and unit3, terse names such as re, and an unclear "Pelronix" in point names. These make the coordinate and state handling hard to follow, especially where page space and control space meet. I want these locals renamed to say what they hold, such as saved graphics state, bounds in control space, the ruler's render engine, or per-axis scroll steps. Behaviour must stay exactly the same.

In this tool file, two locals carry names that hide their role. In the drawing path that paints the combined-elements bitmap, gs2 holds the state returned by engine.Graphics.SaveState(). That state is restored after the image is drawn at 100% zoom. I'll call it engineState. In the bounds calculation, bounds2 is the page rectangle converted by Viewer.PageToControl and then ToRectangleF. It feeds the Floor/Ceiling conversion into an integer Rectangle. Since the comments already talk about control space, controlBounds fits and makes the page-to-control step easy to see.

The same problem shows up in sibling files, so I'm renaming in the same spirit there. In the viewer's render-area helper, re becomes controlArea. In the keyboard scroll tool, unitType/unitType2 and unit through unit4 really mean per-axis values, so they become unitTypeX/unitTypeY, zeroX/zeroY and stepX/stepY. In the ruler drawing, engine2 becomes rulerEngine. In the closest-element lookups, testPointInPelronix and testPageToPelronix both become testPointInPage, because the value is a point in page coordinates.

These are local renames only. No signatures, public members or expressions change, so I won't change any arithmetic, casts or comments. Each rename has to reach every use in its scope. It also must not clash with an existing local: a new name like engineState or controlBounds has to be checked against names already declared in the enclosing method. Whatever further files get the same treatment need that same check. A successful compile and the existing rendering and scrolling tests are the main guard. No new test is needed, since behaviour should not change.